In the instructor's multi-manikin screen, the connection overlay and connection state can get stuck. The "disconnecting" overlay stays up when the device to disconnect isn't actually connected or when the disconnect throws. The "connecting" overlay stays up when a connection attempt is refused before it starts or when the device doesn't end up connected. After a skipped auto-connect, the app can also stay flagged as "connecting", which blocks later attempts. The UI should always come back to a usable state after a connect or disconnect that doesn't go through, so instructors aren't left staring at a spinner.

Today DisconnectDevice logs and then calls showOverlay(Theme.OverlayState.DISCONNECTING) no matter whether the device is in ConnectedDeviceCollections. If it isn't there, nothing will ever raise the disconnected event that would normally clear the overlay. I want an early return when _masterActivity.AndroidApplication.ConnectedDeviceCollections doesn't contain device.ID, placed before the overlay is shown, so there is nothing to undo. The catch block only logs, so an exception mid-disconnect also leaves the overlay up. Calling hideOverlay() there closes that hole.

In the auto-connect path, ConnectToDevice is only called when the condition passes. IsConnecting appears to be set earlier in that flow, though I should confirm that. When the branch is skipped, nothing resets the flag, and later connection attempts probably see a connection in progress forever. An else branch that sets AndroidApplication.IsConnecting to false fixes this. I'd rather reset it at the point of the decision than try to track down every caller.

The local connect path has two problems. First, when IsOkToConnectToAnotherDevice() or DeviceConnectionNotInProgress() fails, the method returns silently. The caller has presumably already shown the connecting overlay, so it needs a hideOverlay() before returning. Second, the real work runs inside RunOnUiThread with an async lambda. That is effectively fire-and-forget: the outer try/catch never sees exceptions from inside it, and the outer method returns before the connect finishes. I'll bridge it with a TaskCompletionSource that the lambda completes in a finally block, and have the outer method await it. That way the caller truly waits for the UI-thread work, whether it finishes normally or throws.

I considered dropping RunOnUiThread and awaiting directly. The button changes need the UI thread, though, and I can't be sure the caller is on it, so keeping the marshal and adding the completion signal is the smaller change. Setting the result in finally instead of setting an exception means an exception inside the lambda still won't reach the outer catch. That matches current behaviour rather than improving it. I'll note it but not widen the change. Because TrySetResult is used, completing the source twice isn't a concern. One thing to watch: if the outer method is itself called on the UI thread, awaiting the task is fine because the lambda runs synchronously only up to its first await, not in a way that would deadlock. It's only an await, not a blocking wait, so this holds.

In the not-connected branch of the ContinueWith, the tracking entry is already removed, but the overlay is left showing. I'll add hideOverlay() there. That continuation probably runs off the UI thread, so hideOverlay needs to be safe from a background thread. I should check whether it marshals itself. The connected branch keeps relying on DeviceConnectedFromConnectedViewHelper to update the UI, as it does now. OkButton stays disabled on failure, as before; whether it should be re-enabled is worth a look, but I'm leaving it alone.

Tests should cover these cases. Disconnecting a device absent from ConnectedDeviceCollections shows no overlay and does nothing. A throwing disconnect hides the overlay. The skipped auto-connect branch leaves IsConnecting false. The local connect returns with the overlay hidden when the preconditions fail. A failed ConnectToDeviceAsync hides the overlay and removes the tracking entry. The outer method doesn't complete until the UI-thread work has finished.